When the OK button on the skill change dialog is tapped several times quickly, the callback fires again on each tap. The dialog should respond only to the first tap, so the callback and the closing sequence run once.

Right now OkButtonEvent in StateDialogSkillChange checks that callback is non-null and calls it. Nothing remembers that the button was already pressed, so every extra tap before the dialog goes away runs the callback again. It probably also restarts whatever close handling follows. That can double-apply a skill change. The fix is a private bool, isPress, that starts false. The handler returns early when it is set and sets it as its very first step, before the callback runs. I set it before the callback so that a re-entrant call made from inside the callback is also ignored.

I could disable the button's interactable state instead. But the sibling dialogs, StateDialogSkill, StateDialogYesNo, StateDialogCharacterEvolveResult and StateLoginBonus, are getting this same flag pattern. I keep this one consistent with them. In StateDialogYesNo, the OK and cancel handlers share one flag, so only one choice ever registers. The flag is never reset, which is probably fine if each dialog instance is shown once; a reused instance would need a reset when it is shown, and that needs a look. A test should tap OK twice and check that the callback runs exactly once.